When chart settings are restored into the Chart Settings window, axes saved with a manual minimum, maximum or interval come back with the manual option selected but the value box greyed out. Likewise, a saved logarithmic axis shows the box ticked but the base list disabled. Users cannot edit those values without toggling the options off and on. Restored settings should leave the matching inputs editable.

The loader in cls_Variables writes the saved values into My.Forms.frm_Chart_Settings. It sets rbt_Axis_Min_Manual, rbt_Axis_Max_Manual, rbt_Axis_Interval_Manual and chk_Axis_Logarithmic. The form's change handlers normally enable txt_Axis_Min_Value, txt_Axis_Max_Value, txt_Axis_Interval_Value and cmb_Axis_Logarithmic_Base. But events are being ignored while the load runs, so those handlers never fire. The radio buttons and checkbox end up correct while the inputs they govern stay disabled. I could lift the suppression or call the handlers by hand, but suppression is probably there so the load doesn't trigger side effects. The smaller fix is to set Enabled = True in each Manual branch, and on the logarithmic base when the saved flag is true. The Auto and non-log branches don't touch Enabled, so they rely on whatever state the control already has. Whether that is always disabled when the form is reused still needs a look.

The existing test in SettingsSeriesAxisTests gathers control state into one string after the round trip. I'll add the Enabled state of the four inputs right after the log base text. The scenario has manual min, manual interval and log on, but max left on Auto. So the expected values are True, False, True, True, which checks both that the manual branches enable their inputs and that the Auto one stays disabled.